When a new contact is entered and saved, its "file as" value does not come out as the form offers it. For a contact with company Muster GmbH and name Erika Mustermann, the stored value should be "Muster GmbH", a line break, then "Mustermann, Erika". Also, once the contact is saved, closing the form should not ask again whether to save. The stored "file as" decides how the contact is listed, and an extra prompt after a save is confusing.

The contact form sets up its editors in one loop, binding each editor to the contact field its name gives. FileAsComboxEdit is in that loop as "FileAs". The form also manages that combo itself: FillFileAsComboxEdit fills the list from the name and company fields, and SetFileAs sets the value. So two mechanisms drive one editor. Probably the binding writes a stale or empty value into the item, or pushes the form's own choice back as a user edit. That would explain a wrong FileAs on the stored contact and a form that still looks modified after saving, which brings up the save question on close. I drop FileAsComboxEdit from the binding list and extend the comment to say the "file as" list belongs to the form. I prefer that to keeping the binding and suppressing or reordering its updates, which would keep the two paths fighting.

I still need to check that SetFileAs really stores the chosen value in the contact before the save. I also need to check that reopening an existing contact shows its stored FileAs in the combo, since the binding no longer loads it. The test should save a new contact, read it back and assert FileAs alongside the other fields. It should then call Close rather than Dispose, so that an unexpected save question blocks the UI-thread run and fails the test.